When a project is already invoiced line by line, the project form hides the button for generating a project invoice. The user then has no way to get from that project to its existing invoices. They should be able to open the billing screen directly from the project and see those invoices listed.

On the projects form, once a project has an invoice, `btnGenererFacture` is not visible. The test expects this when a `Factures` row with `faNoProjet` pointing to the project exists. In that case the form offers nothing that leads to billing, so the user has to close it and find the invoices some other way. I want a visible access button, `btnAccesFacturation`, that opens `Frm_Facturation` already filtered or positioned so that this project's invoices appear in `DataGridView1`. I would rather add a separate button than repurpose `btnGenererFacture`, because that button's meaning is generating an invoice and mixing the two actions would be confusing.

Things to settle: whether an already open `Frm_Facturation` is reused instead of a second copy being created. The test calls `.Single()`, so there must be exactly one open. The invoice number must also show in the first grid column. I still need to check how `Frm_Facturation` loads its rows and whether it can accept a project filter. The test inserts invoice 1400 for the project, confirms the generate button is hidden, clicks the access button, and asserts that the billing form is visible and lists 1400.